When a contour is selected in the contours palette, its polylines get highlighted, but there is no quick way to bring the contour into view. Double-clicking a contour's node in the tree should zoom the drawing view to that contour. The highlight should stay in place, and Escape should still clear it. This makes it easy to find a contour in a large drawing.

The existing test selects the root node, then the contour's node. It checks that two transients are highlighted, and that pressing Escape through MainDialog_Window_KeyDown clears them. I want the same test to also cover zooming on double-click. So it should simulate a left double-click on tvContours through TvContours_NodeMouseDoubleClick, passing a TreeNodeMouseClickEventArgs with a null node. That means the handler probably has to act on the tree's selected node rather than on the node in the event args. That is worth checking when I write or adjust the handler.

After the double-click, I read the active document editor's current view. The view centre should be (5, 5) and the width 10. That probably matches the extents of the polylines built by NewContourWithPolylines, though I should confirm what that helper draws. The test should also show that zooming leaves the two highlight transients in place. Escape still clears them afterwards. I'm renaming the test to describe all three behaviours.